The rendering code that turns a OneNote store page into a WPF FlowDocument is harder to read than it should be. The method that builds a formatted paragraph is named exactly like the WPF Paragraph type it returns, so every call site looks like a constructor call. Several WPF types and constants are written with full System.Windows and System.Windows.Media namespace prefixes, which clutters the styling code. This is part of a wider readability cleanup of the OneStore reader. Please make the renderer read cleanly without changing what it renders.

Right now the renderer has a static method called Paragraph that takes a StoreObject, its text and a nesting depth, and returns a Paragraph. Inside it, and in the document and table setup, types like FontFamily, FontWeights, FontStyles, TextDecorations, SolidColorBrush and Color are written with full System.Windows or System.Windows.Media prefixes. Nothing is broken at runtime. The method name collides visually with the type, though, and a line like target.Add(Paragraph(node, text, depth)) reads as if it builds an empty paragraph instead of running the formatting logic.

I'll rename the method to BuildParagraph and update its one call site in the OutlineElement text branch. Its signature, the depth-based margin capped via Math.Min(depth, 8), and the bold, italic, underline and strikethrough handling stay the same. For the namespaces, I'll drop the prefixes and rely on the file's using directives. The code already uses FlowDocument, Thickness, TextDecorationCollection and Table unqualified, so System.Windows and System.Windows.Documents are probably imported.

The risk is name resolution. Before relying on short names, I need to check that using System.Windows.Media is present, or add it. Color and FontFamily are the ones to watch. If System.Drawing is imported anywhere, Color becomes ambiguous. I also need to confirm that no local or project type named FontFamily, Color or SolidColorBrush shadows the WPF ones. Renaming the method away from Paragraph also removes any doubt about whether Paragraph means the type or the method inside this class.

This is part of a broader cleanup touching other files: symbolic Prid and Jcid constants replacing raw numbers, clearer local names in the property set and cabinet reader, and a renamed counter in the explorer. For the renderer, behaviour must stay identical. A useful test renders a small page with nested outline elements carrying bold, italic, underline and strikethrough flags plus a table. It then asserts the paragraph margins, font weight, font style, combined text decorations, the editor font family and size from AppSettings, and the semi-transparent grey table border brush all match what is produced today.